If the player skips the tutorial just as the runner has fallen on the first run, a tutorial revive is still pending. It fires later and disrupts the skipped state. Skipping at that moment should leave no revive running and no tutorial revive counted.

Invoke_StepTutor resets the game through GameUIController.ResetGame, switches the music, and calls SkipTutorial on the dialog manager. When the runner dies during the first tutorial run, a delayed TutorialRevive call is probably scheduled with Invoke on GameUIController. ResetGame probably does not cancel it, so the revive still fires after the skip. It then likely drags the dialog line away from where the skip put it and bumps "ReviveCount4Tutorial". I want to cancel that pending invoke in the skip handler, right after the reset. The skip is the place that knows the tutorial is being abandoned. Changing ResetGame instead could affect the other paths that call it, and I haven't checked those.

The test starts the first run and advances 51 frames, so RoleControl reports the runner dead. It then taps the skip and closes the new-player package. After 60 more frames it checks two things: that the dialog line is still script 15, and that the tutorial revive count in LocalInfoLogic stays at 0.